Several partial form and control classes declare auto-properties that nothing in the project reads or writes, including frm_ProgettaNew. Examples are IDStruttura, ModalitàVeloce, versoDispDefault, cmbComuneText and the chk*Checked flags. This dead state makes the forms harder to read and maintain. The unused declarations should go, with no change in behaviour.

In frm_ProgettaNew, the region near pStruttura and pDisegnoOpaca declares several public auto-properties: IDStruttura, ModalitàVeloce, versoDispDefault, cmbComuneText, chkIgroChecked, chkTrasmittanzaChecked and chkSfasaChecked. They probably accumulated as placeholders that no caller ever used. Because they are Public, I have to search the whole solution, not only this class, before dropping them. I also need to check the other partial files of frm_ProgettaNew.

The sibling forms frm_Progetta, frm_FinestraNew, frm_Finestra and ctrIMPIANTO_AccumuloRisc carry the same kind of unused properties. I am cleaning them in the same pass so the pattern goes away everywhere at once. I leave the private fields CategoriaStruttura_perNuovo_COMBO and LavoroSuArchivioGenerale alone; whether they are used needs its own check. There is no behaviour to test. The check is that the solution still compiles with no unresolved references. That check cannot catch late-bound VB calls or designer code that could refer to these names by string. After that, a quick smoke run of opening the form should be enough.